When a message contains only its MSH header, parsing it throws an index-out-of-range exception in the message parsers, this MFN M12 one included. A header-only message should parse cleanly and simply produce no body segments. It should not crash the caller.

Right now Parser sets i to 1 and reads segments[i].Substring(0, 3) before doing anything else. Index 0 is the MSH header, so a header-only message has a segments array of length 1, and that first read goes past the end. The comment at the top even admits that such a message throws. I want that case to read nothing. So I guard the first read with i < segments.Length and fall back to an empty segment name. An empty name should probably match none of the segment checks that follow, so the lists stay empty. I still need to check that the later reads after i increments are guarded the same way. I leave lines shorter than three characters alone, since Substring still throws on them.

The same first-read pattern sits in many message classes, so I apply the same guard to each and update each comment. A test should parse a header-only MFN M12 message and assert two things: nothing throws, and the resulting collections are empty.